The interlock status "On" is ambiguous: in some places it means the interlock is engaged, and in others it means operation is allowed. The start command in this file should be available only when the interlock allows measurement, so that users cannot start measuring while the interlock blocks it.

Right now this command's enabling check requires several things together. The system must be idle, an objective lens must be selected, and the protocol must have fields. The equipment must be `Connected`, and `InterlockStatus.Status` must equal `EInterlockStatus.On`. The map must have no field-size error and the timelapse settings no FPS error. Whether `On` means "locked" or "clear to run" depends on the reader. A sibling check that also gates acquisition uses `On` as permission to run. The robot property uses the same `On` to mean the interlock is locked. I'm replacing `On` with explicit states, so I can't do a blind find-and-replace. Each call site needs its meaning decided on its own.

Here the intent is clearly "the interlock permits measurement," so the condition should test the cleared state. The other existing conditions and the timelapse iteration branch stay as they are. Any remaining uses of the old value across the project still need a look. UI converters and any mapping from the device's interlock signal to the enum probably also need checking. A test should pin down three cases. The command is enabled when the interlock is cleared and every other condition holds. It is disabled when the interlock is locked. The robot property keeps reporting the locked state.